Two preference bugs. Setting the TTL tick period does not show through its getter until the program restarts. After preferences are reset from the registry, later changes are not stored, so they are gone after a restart. Both should work at once: a new tick period reads back immediately, and any setting changed after a reset persists across a restart.

The tick-period setter clamps the value into (0, 1000], then writes it to the registry under "TTL_TickPeriod". It never updates cachedTickPeriod, so the getter keeps returning the old value. The fix is to assign the clamped value to the cache after the registry write. The other way would be for the getter to read the registry each time, but that throws the cache away. The reset problem lies in DeleteRegistryPreferences. It deletes the ProgramName subkey under suiteKey but keeps the old softwareKey handle. The existing comment relies on that stale handle for the value deletions, and every later SetValue probably goes to a key that no longer exists. So right after deleting, I recreate the subkey with ReadWriteSubTree and point softwareKey at it. I also rewrite the comment to match.

The test sets the tick period to a value different from the current one and reads it straight back. Then it resets, sets FillHistograms to false, and clears softwareKey through reflection so Init behaves like a fresh start. Init should then read false from the registry. A finally block puts both settings back as they were.